When the result command runs, a request parameter or row column that differs only in letter case from a later one (for example @Result and @result) passes its value under the earlier spelling. The command should receive the value under the later entry's own spelling, so names like @result and @response match what the command expects.

Today ExecuteResultCmd fills a case-insensitive dictionary in order: request params, then row columns (with "@" added when missing), then @result and @response. Assigning through the indexer to a key that already exists under another spelling replaces the value but keeps the first key's spelling. So if a request carries @Result or the row has a Result column, the final entry still goes to ExecuteCommand named @Result. A provider that binds parameter names by exact case would probably then fail to match @result in the command text.

I keep the case-insensitive comparer, because a later entry should still replace an earlier one regardless of case. I add a small local helper that removes the key first and then inserts it, so both the later value and the later spelling win, and I use it for every write. The insertion order and the sources stay the same. A test should run a result command that uses @result while a request param named @Result exists, and check that the command receives the plug-in's result value.